Every line tool picks the chart layer's clipping and hit-test rectangle by calling GetRelativeRectangle with a bare integer 1. Nobody reading the call can tell which rectangle that selects, and a wrong number compiles without complaint. The call sites should name the rectangle they mean, with no change in behaviour.

In this tool, the horizontal line, the hit test builds a segment across the layer's full width at cdData[0].virtualPoint.Y and checks it with GetPointIsInLine and a tolerance of 5. UpdateData/draw clips to the same rectangle and then draws the line across it. Both places get that rectangle from layer.GetRelativeRectangle(1). The literal carries no meaning, and one comment elsewhere even calls it "layer rectangle 1". The fix is to give GetRelativeRectangle a named enum parameter and pass RectangleFlag.Relative wherever 1 is passed today.

An enum is better than a named constant because the compiler then rejects arbitrary ints. That means the signature probably changes, so every caller has to move together: the symbol, polyline, fib, wave ruler, note and clamping code, plus any others. Relative must map to the same value 1 so the rectangle stays identical. A test should confirm that clipping and hit-testing near the layer edges behave exactly as before.